On the flatten transform screen, the field mapping grid holds no rows across postbacks, so grid events can act on an empty grid. Edits to the transform id, audit and priority settings should also carry over into the definition before other actions run. Other transform screens need the same behaviour.

The screen already has SaveTransformId, and the audit and priority controls have their own Save methods. I want one helper that copies all pending edits into _transformDef without committing them. That matches what I'm adding to the sibling transform screens. Unlike several of those screens, this one has no transaction id, systems or timeout field to save, so the helper only calls those three. The mapping grid doesn't persist its rows, so it has to be reloaded before postback events fire. Otherwise handlers find nothing to act on.

The siblings reload using TopRecordDefinition or the hierarchy dropdown. Here the grid shows the record chosen as the flatten target, so I look it up with RecordDefById, using the option stored under XML_ATTR_TFM_FLAT_FLATTEN_TO_OPT. If no target is set, RecordDefById probably returns null, and then I skip the load. The page lifecycle still has to call both helpers at the right points, with the grid loaded early enough for postback events. A test should raise a grid postback after choosing a flatten target and confirm the rows are there. It should also confirm that pending id, audit and priority edits survive a postback.